A UIComponent misbehaves when its layout is set more than once. The previous layout stays in the scene next to the new one, and when a background exists it gets added as a child again. Separately, the finalizer does unsubscribe and child-removal work on the garbage collector's thread, away from the game loop. Setting a layout again should replace the old one cleanly, and cleanup should run on the main thread.

Today the layout setter dispatches "onBeforeComponentLayout" and assigns the new layout. With a Background, it adds the layout to the background at z 0 and then calls this.AddChild(this.Background) every time. Setting the layout a second time therefore does two wrong things: the old layout is never detached, so both render, and the background is re-added to a parent it already has, which the engine may reject or duplicate. My fix is to call RemoveFromParent on the old layout (null-conditional, because the first set has none) before assigning. I also guard the background add by checking Background.Parent != this. I considered removing and re-adding the background instead, but that churns the scene for no reason. The else branch without a background needs a look too, since it probably adds the layout directly and the early removal already covers it.

The finalizer runs on the GC thread, yet it touches the Monitor subscription list and calls RemoveComponent on children, which are scene-graph operations. I'll wrap that body in Device.BeginInvokeOnMainThread. The captured `this` keeps the object alive until the callback runs, which is acceptable here. ToArray stays because RemoveComponent mutates UIComponents. Tests should set a layout twice, with and without a background, and assert that only the latest layout is attached and that the background has exactly one parent.